When the grid is in its two-column (wrapped) view, the first row loads too short after a restart, so its text is not drawn. Under Mono it should come out as high as the rows after it, so the first entry is readable.

When this loop fills the grid, each entry gets cut to at most 14 fields and is added with DGV.Rows.Add. In the wrapped view, where fnPtr(fileChannel, 4) = 1, the row heights are probably set only after the rows are in the grid. Under Mono, re-measuring rows that are already there gives them too little height for their text. The first row after a restart suffers this, so its text is not drawn. The grid has to size wrapped rows as they are added, not afterwards. So just before the first Rows.Add, when dgvRowCount = 0 and the view is wrapped, I set DGV.AutoSizeRowsMode to AllCells. Every later row is then measured on insertion. Doing it only at row zero avoids resetting the mode on every line. Whether the mode is later reset for the non-wrapped view still needs a look.

The test should press F2 to get the two-column view, quit, and restart. It then checks that two columns are visible and that row 0 has the same height as row 1.